Local and member names around the shop package, sticker and currency location code are inconsistent. Examples are shopPackageDtOs, stickerDtOs, stickerDTOes, currencyLocationDTOes and userSHopPackages. The names are awkward to read and hide what the collections hold. Rename them so the naming is consistent and describes the contents, with no change in behaviour.

In GetAllShopPackageSorted, the list copied from Data.Values is named shopPackageDtOs. The list is sorted ascending by PriorityOrder and returned. The mixed-case "DtOs" doesn't match the DTO casing used in the type name ShopPackageDTO. The sticker repository has the same pattern with stickerDtOs. Other names in this area have similar problems. The dictionaries named "...DTOes" hold data objects keyed by Id or UIName, not DTOs. There is also a typo, userSHopPackages. This is purely a readability cleanup. In this method I only rename the local to shopPackageDTOs, and the sort comparison and the return stay exactly as they are.

The local rename is self-contained. The public properties elsewhere, StickerDTOes and CurrencyLocationDTOes, become StickersById and CurrencyLocationsByUIName, and every caller needs updating. I still need to search the project for remaining references, including any reflection or serialized names. No new test is needed. Existing tests of sort order (ascending PriorityOrder, ordinal Id) should pass unchanged, and a compile is the main check.